The save-me popup has two problems. If the player taps "watch and revive" while offline, the reward handler is still subscribed, so a later rewarded video in the same session, such as the ad-to-coins one, can trigger a revive or side effects. The revive countdown also deducts revive tokens even when the revive came from the advert. A video revive should be free and should react only to its own reward.

At present `WatchVideo_OnClick` subscribes `OnVideoEndedhandler` to `AdColony.Ads.OnRewardGranted` before it checks reachability. When the device is offline it opens the no-internet popup and shows no video, but the subscription stays in place. The handler only unsubscribes itself once a reward callback arrives, so the next rewarded ad the player watches, for example the coins ad on the result screen, probably fires the save-me handler as well. I'll move the subscription into the branch that clears `isTimerEnable` and calls `MediationWrapper.ShowVideo()`. That way the handler is subscribed only when its own video is shown.

The second problem is in the code that runs after the countdown. It always subtracts `savePrice` from `ReviveTokens`, whatever started the revive. I'll condition the deduction on how the revive began. The token button is offered instead of the advert's, so `reviveButton.gameObject.activeSelf` tells the two paths apart without adding a new flag. That check needs confirming: the button must not be hidden or deactivated before the countdown completes, and I should confirm this.

Tests should cover two cases. First, tapping the video button offline, then watching the coins ad and crashing again, must leave the state at Popup with no change to tokens. Second, a video revive must return to Game with `ReviveTokens` still at 0.